The installer helper and the manager have collected needless noise. Some types are written with their full namespace even where a short name would do. The reserved-device-names set builds a throwaway HashSet only to copy it into another. In the manager, a boolean result is compared with `is true`, and a local set is initialised and then overwritten. None of this changes behaviour, but it makes the code harder to read and produces analyzer hints. I want the code tidied so it reads cleanly, with behaviour exactly as it is today.

Several places in Installation spell out namespaces in full. The HttpClient factory writes System.Threading.Timeout.InfiniteTimeSpan. The running-exe check writes System.IO.FileStream, FileMode, FileAccess, FileShare and three System.IO exception types. Hexa calls System.Linq.Enumerable.Range while chaining .Select and .ToArray as extension methods on the same line. The CreateFileW call casts System.IO.FileShare flags. The file already uses LINQ extension methods and query syntax, so System.Linq is clearly in scope. I still need to confirm that System.IO and System.Threading are imported before I shorten those names. In Manager, minuteur is declared and built as System.Threading.Timer, and Thread is already used unqualified there.

RESERVES constructs a HashSet from a collection initializer, calls Union on it and feeds the result to a second HashSet. The inner set does no work, because Union only enumerates its source and does its own de-duplication, as does the outer constructor. A plain array gives the same elements to Union, so the final set's contents stay the same. In Manager, Bientot writes TryGetValue(...) is true, which on a bool means the same as the call alone. aVerifier is set to a new HashSet and then, judging by the declaration just before the lock, assigned inside it. I plan to keep only the declaration, but I have to check that every path assigns it before use, or the compiler will report an unassigned local.

The main risk with dropping qualifiers is name resolution. For Timer, if System.Timers or System.Windows.Forms is also imported, a bare Timer becomes ambiguous or binds to a different type. The constructor taking a callback, state, due time and -1 only matches System.Threading.Timer, so a wrong binding should show up as a compile error rather than a quiet change in behaviour. For Timeout inside the object initializer, the right-hand side is resolved in the enclosing scope, not against HttpClient. It should therefore reach System.Threading.Timeout unless Installation has its own member called Timeout, which I need to check. In the catch clauses, FileNotFoundException and DirectoryNotFoundException have to stay ahead of IOException, and they do.

This is meant to be purely a refactor, so the existing behaviour is what a test should lock down. RESERVES should still contain CON, PRN, AUX, NUL, CONIN$, CONOUT$ and every COM and LPT suffix, including the superscript digits. The open-exe check should still return false for a missing file or folder and true for a locked one. Hexa should decode valid hex and throw FormatException on bad input. Bientot should return true only when the entry exists and holds true.